The geometry helpers in Module1 still carry opaque names like eval_a, d, bk, eval_be and eval_bf. That makes it hard to tell a 2D axis constructor from a point-on-plane helper, or to see that d takes a square root. Callers and tests need readable, descriptive names, with behaviour unchanged.

In this file, three spots still use the old names. There is an overload eval_a that takes eval_ne, eval_be and eval_bf, forwards to an eval_a overload through an eval_bd cast, and returns A_0. There is an eval_a over bk that takes two doubles and an iy frame, converts the frame with eval_a(A_3), and forwards. And eval_g2 assigns awo from d(2d). The other renames in the project are probably already settled: bk becomes Point, eval_be becomes Point2d, eval_bf becomes Direction2d, and d becomes Sqrt, as the Distance bodies now use. So I rename these to Construct, taking Point2d and Direction2d and casting to Axis2d, and PointOnPlane, and change d to Sqrt. I leave the inner eval_a(A_3) call and the eval_ne type alone, because what they are is unclear to me.

The risk is overload resolution. Construct and PointOnPlane must still bind to the renamed targets and must not recurse into themselves, so Axis2d and the inner PointOnPlane over Point need a look. The test AxesFramesDirectionsAndPlanePoints should pin PointOnPlane(2, 5) on a frame at origin (1,2,3) to (3,7,3), and that it returns its first argument.